Copying a Quality attribute is broken: the copy constructor does not copy the source's child attributes (validity, detail quality, source, test, operator-blocked). The copy should get its own fresh duplicates of the source's children, so copies behave like independent Quality attributes.

Right now the AttributeQuality copy constructor builds each child from its own fields, attr_validity, attr_detailQual, attr_source, attr_test and attr_operatorBlocked. It never reads them from attr, and it never assigns the new objects back to those fields. Inside the constructor those fields are probably still null, unless a field initializer or the base constructor sets them, which I still need to check. So each child copy constructor gets null or stale data. The line after it then sets Fc on those same fields, which can fail or end up touching objects that were never added as children.

The fix is to copy from attr.attr_validity and the matching fields of attr, and to store each new object in our own field as I pass it to AddAttribute. That keeps the field and the child list pointing at the same instance, which the following Fc assignment and UpdateProperties rely on. I keep the names AttributeSourсe and AttributeBool exactly as they are. A test should copy a Quality with non-default child values and check that the copy's fields are new instances, hold the copied values, share the source's Fc, and are the very objects held in the child collection.